Precompiling DLL and EXE files with ngen is supposed to record ngen's console output in compiler.log, but nothing is ever written there. The text ">> compiler.log" is handed to ngen as a literal argument, which likely also confuses ngen. The output of every successful precompile should be appended to compiler.log so that failures and warnings can be checked afterwards.

For each matching file the current code builds an argument string that ends with ">> compiler.log" and starts ngenPath with UseShellExecute set to false. No shell is involved, so the redirection is never handled. ngen receives ">>" and "compiler.log" as extra arguments, and its output goes nowhere. Routing the call through cmd /c would make the redirection work. I prefer to keep launching ngen directly and capture its output in-process: set RedirectStandardOutput, attach an OutputDataReceived handler that appends each non-null line to compiler.log, and call BeginOutputReadLine after Start. The asynchronous reader also matters for the loop that polls 500 times at 100 ms. If nobody drained the redirected pipe, ngen could block on a full buffer and be killed for no reason.

The null check is needed because e.Data is null at end of stream. On the normal path I call WaitForExit() before Close(). WaitForExit without a timeout waits until the asynchronous output has been fully read, so the last lines reach the log. The kill path skips that wait. Standard error is still not captured, so its messages still do not reach the log. A test should run a file through this routine and confirm that compiler.log gains ngen's output lines, including the final line, and that ngen no longer receives a stray ">>" argument.